In the edge-matching checker, the local variables for layer names and log messages have numbered names (`className0`, `className1`, `message2`) that say nothing about what they hold. One is the plain dataset name, which goes into an error record's class-name fields. The other may carry the alias in brackets and belongs only in the description text. The two are easy to swap when editing, and a swap would silently put display text into the record fields. Please rename them so each name says what it holds. Error records and log messages must come out exactly as they do now.

There are two methods that build error records for unmatched or mismatched features, and both follow the same pattern. They take the dataset name of a feature class into `className1` and copy it into `className0`. If it differs from `_checkFeatureClass2.AliasName`, they reformat `className1` as "name[alias]". After that, `className0` goes into `InFeatureClassName` and `OutFeatureClassName`, and `className1` is used only inside the `ErrorDescription` strings. The first method already has a comment explaining the split. That a comment is needed at all shows the names aren't doing the job.

The risk is a slip during editing. Both variables are strings, and at first they even hold the same value. Passing `className1` to a class-name field would compile and would mostly look right in testing whenever the alias matches the name. It would only go wrong for layers with a distinct alias. The digits hint at an order or a pairing with the two feature classes (`_checkFeatureClass1`/`_checkFeatureClass2`) that doesn't exist, which makes this kind of slip more likely.

I'll rename by role. The bracketed display form becomes `classLabel`, because it is what the text shows. The plain dataset name becomes `className`, because it fills fields that are literally called class names. I'll keep the existing comment and update it to the new names, since it still explains why two variables exist. I considered collapsing the two into one value and formatting the label inline at each description. I decided against it because the first method builds the label once and uses it in several places. Keeping a single computed label avoids repeating the alias comparison, and this should stay a pure rename.

In the earlier block that logs "no edge-matching feature found within tolerance", `message2` is the only message variable I touch. Its "2" suffix is unclear and I'll drop it. Because C# rejects a local that shadows one in an enclosing scope, I have to check that no `message` already exists in the enclosing scopes of that block. Sibling blocks declaring their own `message` are fine. The compiler would catch a clash, but I'll confirm anyway. The same goes for `className` and `classLabel` in both methods: neither may collide with a field or an outer local that the method also reads.

Nothing else should change. The format strings, the alias comparison, `inDataSetName`, `outDataSetName`, `dirString`, and the record assignments keep their current shape. Only the identifiers change. In the first of the two methods, the label is built from `_checkFeatureClass1`'s dataset name but compared with `_checkFeatureClass2.AliasName`. That pairing deserves its own look, separate from this rename, and I won't change it here.

The check I want is that output is byte-for-byte unchanged. Take a layer whose alias differs from its dataset name. Its records should have `InFeatureClassName` and `OutFeatureClassName` equal to the bare dataset name, and its `ErrorDescription` should contain "name[alias]". Take a layer whose alias equals its name. Both the fields and the description should show just the name. The logged "no feature found" message should also match its `ErrorDescription` exactly. A test built on these cases would catch any future mix-up between the two values, which is the failure this rename aims to prevent.